The movement code in the animation launcher is hard to read because its variable names don't match what they hold. The per-frame offsets that push Ikki, the wild boar and the darzee sideways are stored in variables named `up`, but each one holds a leftward vector. The jungle bird's flight velocity sits in a field called `vv` that says nothing about its purpose. Anyone reading or tuning these motions is likely to misread which way things move. The names should describe the values they hold. Every character's on-screen movement must stay exactly as it is now.

In `AnimLauncher`'s per-frame update, while `Ikki_walk`, `wildboar_attack` or `Darzee_flyaway` is enabled on an object with the matching tag, the code builds `Vector3.left` times 5 or 15 and adds it, scaled by `Time.deltaTime`, to `transform.position`. Each of those locals is named `up`, which contradicts its value. For the jungle bird, the `vv` field is set to (25, 15, 0) every frame while `Junglebird_flying` is enabled. Its x is then scaled: the `x<0` branch never runs, so x becomes 25 * -0.2, which is -5. y is doubled to 30, and the result is applied with `Time.deltaTime/2`. That gives roughly (-2.5, 15) units per second. The comments already describe these numbers, so only the names mislead.

I'm renaming the locals to `left` and the field to `flyVelocity`. It is a private field, probably used nowhere else in the class, though I still need to confirm that. I'm keeping the field as a field and not moving it into a local. I'm also leaving the dead `x<0` branch, the `startX`/`startY` assignments and the empty catch alone. Changing any of those could shift behaviour, and this is meant to be a pure rename. The same rename pass probably reaches other scripts too: `TriggerAttack`'s random value, `testCo`'s coroutine starter and `MenuTouchManager`'s medal string. Each of those gets a descriptive name with no logic change.

Nothing outside this file refers to these identifiers, since they are locals or a private field, so no callers need updating. A check should pin the motion down unchanged. Over one second, Ikki and the boar should shift about 5 units in negative x and the darzee about 15. The jungle bird should move about (-2.5, 15) while `Junglebird_flying` is enabled. Objects whose clips are disabled shouldn't move at all.